When the car is airborne with even a slight leftward roll, it is treated as rolled over and health drops to zero. Only a roll beyond 45 degrees in either direction should count as a roll-over, so small tilts to the left while jumping stop killing the player.

In csScore, when none of the four wheels is grounded, the code checks Mathf.Abs(transform.eulerAngles.z) > 45.0f and, if true, sets Health to 0, hides goBonousMark and clears fBonousEnable. The trouble is that Unity's eulerAngles reports z in the range 0 to 360, never negative. A roll of -5 degrees reads as 355, so the absolute value is pointless and any leftward tilt past 315 trips the check. Rightward rolls happen to work because they read as small positive numbers.

I could normalize the angle to -180..180 and keep the Abs comparison. A simpler fix that matches how the value already arrives is to test the band directly: z > 45 and z < 315. That counts rolls of more than 45 degrees either way and leaves anything within 45 degrees of upright alone. At the exact boundaries, 45 itself still does not count, and 315 no longer does either. I'll update the comment to say the angle reads 0 to 360. A test should lift the car, set z to -5, run briefly, confirm it is airborne and that health stays above zero. The existing 60-degree case should still zero health.